The hook classes under On.Shapes (RenderState, ShapesAssets, ShapesColorFieldAttribute, ShapesConfig) each mix two things in one class body: the public hook events and the orig_/hook_ delegate types those events are typed with. The same pattern appears in the Steamworks, Splines and UIElements hook classes. This makes the event files long and hard to scan, and the delegate types can't be maintained or regenerated on their own. I want the delegate types to live apart from the events. Every public name and signature hook authors use today must stay exactly as it is.

Each hook class in On.Shapes is currently a single `public static class`. It declares an orig_ and a hook_ delegate for every target member, and then the events that expose those hooks. RenderState is the largest. It holds delegate pairs for CreateMaterial, StrArrEquals, both Equals overloads (named orig_Equals_RenderState and orig_Equals_object to keep them apart) and GetHashCode. The constructor-only classes ShapesAssets, ShapesColorFieldAttribute and ShapesConfig each hold a single orig_ctor/hook_ctor pair. The events refer to those delegates by qualified name, for example `RenderState.hook_CreateMaterial` and `ShapesAssets.hook_ctor`.

The need is structural rather than behavioural. Delegate declarations and event declarations have different shapes and change for different reasons, and keeping them interleaved makes both harder to manage. Other hook files in the project are moving the same way: the Steamworks InputActionSetHandle_t class, SplineJobs, and the nested Background.PropertyBag.RenderTextureProperty classes all have their delegates pulled out. The On.Shapes classes should follow the same scheme so the codebase stays consistent.

C# partial classes are the natural tool here. I mark each of these static classes `partial` and remove the delegate declarations from this file. The delegates then live in another partial part of the same class. The qualified references in the events keep resolving, and callers who write `On.Shapes.RenderState.hook_CreateMaterial` or subscribe to `On.Shapes.ShapesConfig.ctor` see no change. The other option would be to move the delegates to a separate top-level type or namespace. That would rename every public delegate and break existing hook code, so nesting inside the same class via partial is the only approach that keeps the public surface intact.

Some details need care. Every part of a partial class must carry the `partial` modifier and agree on the namespace and, for nested types, the whole nesting chain. The UIElements case shows all three levels becoming partial. The moved delegates must keep their exact signatures, including the unusual `ref global::System.ValueType self` parameters on the RenderState delegates. Changing those while moving them would quietly alter which handlers bind. The overload-disambiguated names orig_Equals_RenderState and orig_Equals_object must stay as they are. I also want to keep the EditorBrowsable(Never) and GeneratedCode attributes on the moved delegates so completion behaviour doesn't change.

Beyond this file, each of these four classes needs its other partial part, holding precisely the delegate pairs removed here, with nothing dropped and nothing declared twice. Either mistake is a compile error. The class-level GeneratedCode attribute and doc summary stay on this part. I still need to check whether attributes on the class appear on both parts, because duplicated attributes can be an error when the attribute doesn't allow multiple uses. I should also make sure the IL-side hook classes, if they reference these delegate types, still resolve them.

For tests, the main check is that the project compiles with no duplicate or missing members. After that, a reflection test over On.Shapes should confirm that each expected nested delegate type exists on its class with the right Invoke signature. The RenderState delegates need particular attention, since their ref ValueType self parameter is easy to get wrong. The test should also confirm that adding and removing a handler through events such as RenderState.CreateMaterial and ShapesAssets.ctor still round-trips through HookEndpointManager the way it does today.